FocusableGroupBox is moving out of the WindowsControlLibrary.BaseControls namespace into the root WindowsControlLibrary namespace, alongside interfaces like IProtectableControl. The Kalkulation form's designer code still points at the old location, so it no longer compiles against the updated library. It needs to reference the control's new location so the form builds and opens in the designer.

Right now this designer file declares focusableGroupBox2 as WindowsControlLibrary.BaseControls.FocusableGroupBox and creates it with that same fully qualified name in InitializeComponent. Once the type lives in WindowsControlLibrary itself, both references fail to resolve. Designer files here usually spell out full type names instead of relying on using directives, so the fix is to change the qualified name in both places to WindowsControlLibrary.FocusableGroupBox. I considered adding a using directive and shortening the name. That would not match the designer's style, and the designer would probably write the full name back the next time it serializes the form.

The other controls in this form, ZephirTabControl, ZephirDataGridView, ZephirTextBox and IntegerTextBox, keep their current namespaces, so I leave them alone. Other forms and controls across the solution carry the same reference and are being moved together. I should still search the whole solution for any leftover BaseControls.FocusableGroupBox. The check is that the project compiles, and that this form opens in the designer with the Mengenstaffel group box still holding its grid.